The return-protocol logic no longer builds against the reworked loan enums. The member names it uses for a cancelled loan line (Odstraněný) and for the loan states that allow a return (Vystaveno, Vyexpedováno) no longer exist. The handlers that fill protocol lines also refer to a bare Session that is not the session of the protocol being edited. Please bring this code in line with the current enum names and make new protocol lines live in the protocol's own session. Filling a return protocol from a loan, or from a customer alone, must keep working.

The protocol can be filled in two ways. When a loan is picked, I walk `data.Zapujcka.Radky` and skip lines whose `Stav` marks them as dropped, lines already tied to a `RadekProtokoluVraceni`, and lines with `JeVraceno` set. When only a customer is picked, I query `RadekZapujcky` for open lines with a null `DatumVratky` across that customer's loans. Both paths create `RadekProtokoluVraceni` objects against `Session`. A separate validation refuses a return unless the loan's `StavZapujcky` is one of two states. The enums these checks use have been renamed, as have sibling enums elsewhere (for example `Akcni_cenik` to `Akce`, and `Zapujceno` to `Zapůjčeno`). So `StavZapujckyStrojeEnum.Odstraněný` becomes `Stornováno`, and the allowed loan state becomes `StavZapujckyEnum.Zapůjčeno`.

For the session, the bare `Session` most likely does not resolve inside these handlers, or it does not point at the session of the object being edited. Using `data.Session` ties the new lines, and the customer-wide query, to the same unit of work as the protocol itself. That matters because each line is added to `data.Radky` before `RadekZapujcky` is assigned, and that order assumes everything sits in one session.

When I map the two old states onto the new enum, both of them land on `Zapůjčeno`. The inequality test therefore names the same member twice. It only allows `Zapůjčeno`, and the duplicate comparison adds nothing. The comment above it still names Vystaveno and Vyexpedováno and needs a look. Whether `Vráceno` or any other new state should also allow a return still needs confirming against the reworked enum.

Tests should cover four things: a stornoed line is left out on both fill paths, lines already on a protocol are left out, the new lines share the protocol's session, and a loan outside `Zapůjčeno` produces the "nelze zapsat vrácení" error.